The overlay that covers a form or control while background work runs often appears in the wrong place. Over a control that does not sit at its container's top-left corner, it lands shifted down and to the right, and its bottom-right corner is off too. Anchoring to the status strip has the same offset. Creating the overlay with neither a parent form nor a parent control can fail outright. Completion from the worker thread can also fail if the overlay's window was never created. The overlay should cover its target exactly and finish reliably.

Positioning works in screen coordinates taken from the parent. In the control case, parentForm_LocationChanged builds a point from parentControl.Left and Top and passes it to parentControl.PointToScreen. The sizing code does the same with Left + Width and Top + Height, and with the StatusStrip's Left + Width and Top. PointToScreen expects a point in the control's own client coordinates, but Left and Top are offsets inside the container. The offset is therefore added twice. I'll pass points relative to the control itself: (0, 0) for the top-left corner, (Width, Height) for the control's far corner, and (StatusStrip.Width, 0) for the strip. That is the fix the API expects. Subtracting the offset again afterward would also work, but it is more roundabout.

The constructor calls both handlers before the first Show. When parentForm and parentControl are both null, the control branch dereferences parentControl, so I'll make the initial placement run only when one of them is set. After that, Show(parent) still runs when show is true.

Before the worker Thread starts, the target and parms are stored. Done probably marshals back through Invoke or BeginInvoke, and that needs a window handle created on the UI thread. If the overlay has not been shown yet, no handle exists. So I'll call CreateHandle when IsHandleCreated is false, on the calling thread, before starting the thread.

Tests should check that an overlay over a control placed away from its container's top-left corner matches that control's screen bounds. They should also check that construction without any parent doesn't throw, and that a run started before the overlay is shown still completes through Done.